Two player-facing flows have no automated coverage. The first is the options menu's credits. The page address comes from a localized key, is fetched while a spinner shows, and its text then appears in the credits dialog. The second is the landing buttons. Each one should show as locked while the server's switchboard has its feature switched off, and become available again once the feature is back on. Both flows depend on the network and the server, so they can break without anyone noticing. I want tests that exercise each flow end to end through the real components.

The shared dialog scene setup in this test class gives `CommonDialogs` only a `messagePrefab`. `ShowCredits` probably needs a credits prefab and a spinner prefab on the same component. With those fields unset, the flow would fail or show nothing in a test scene. So the first step is to extend that setup so every existing dialog test gets the extra prefabs for free. For credits I can reuse the message dialog prefab. The test then reads the shown text the same way a message dialog exposes it, through the `DialogMessageData` on the dialog's `SubscriptionProvider`. For the spinner I build a small `Dialog` under the prefabs root, give it the existing frame's `DialogFrame` as its `framePrefab`, and give it an empty content object. That is enough for it to open and close.

Dialogs in this scene only reach `Open` once their frame finishes its opening animation, and nothing in a test plays animations. I need a small helper that walks every active `DialogFrame` each frame. If a frame is `Opening`, the helper calls `ShowContent` and `SignalOpenComplete`. If it is `Closing`, it calls `SignalCloseComplete`. Running this inside the `RunUntil` predicate lets the spinner open and close and lets the credits dialog open, with no per-dialog special-casing.

For the fetch I would rather hit a real local HTTP endpoint than stub the transport. I can't see how `ShowCredits` issues its request, so a loopback `HttpListener` is the least intrusive option. To get a free port, I bind a `TcpListener` to port 0, read the port, stop it, and register a `/credits/` prefix on that port. The listener answers one request with a fixed body. The URL goes into a fresh `LocalizationTable` under the key `url.credits`, which is what the command is constructed with. That means the test also covers the step where the localized key resolves to the address. Both the original `L.Localizer` and the server are restored and closed in a `finally`, so a failure doesn't leak state into other tests.

There are a few edge cases. The spinner is itself a `Dialog` and may be on screen while I search. I therefore pick the first active dialog that carries message data, and accept it only once its state is `Open`. The spinner has empty content and probably no message data, so it should not be mistaken for the credits. The wait is bounded at 2000 frames because the response arrives on another thread. The assertion checks that the message's `Text.Key` equals the served body exactly. That proves the page content, not a key, reached the dialog.

For the landing lock I set up a `SessionProvider` and a `FeatureSwitchboard` on one object, and trigger the switchboard's `IAsyncData.Request`. On a second object I put an `Animator` and a `StorySelectLockStatus` with `featureName` set to "stories". After a frame, the `LockStatus` integer should be 0. I then dispatch an offline `FeatureIsClosed` for that feature through the session and expect 2. Dispatching `FeatureIsOpen` should return it to 0. Checking both transitions pins down that the button follows the switchboard in both directions, not just on first load.

No production code needs to change for this, only the shared scene setup and the two new tests. One thing does need a look. The other dialog tests share `dialogScene`, so I should make sure the extra prefab objects don't disturb any `FindObjectsOfType` lookups they rely on.